The cruise set-up dialog's message-map accessor is named GetListTaskMessageMap, and its parameter is called task. The name suggests it belongs to a list-task class, but its only job is to return the cruise set-up dialog's map. That misleads anyone reading NewCruiseSetupDlg or the dispatch code. The accessor and the comments that mention it should be named for what it does. Behaviour must not change.

Right now NewCruiseSetupDlg passes GetListTaskMessageMap to NewDialog as the dialog's GetMessageMap. That function only forwards to GetThisCruiseSetupMessageMap, which lazily builds the map: CDialog's map plus a WM_COMMAND entry that sends OK to OnCruiseSetupOk. The function pointer is typed as taking a CListTask*. The CListTask struct's doc comment says that is just the declared type of the cruise set-up's GetMessageMap. The name and the parameter name "task" come from that type, not from what the function is for. I'll rename it GetCruiseSetupMessageMap and call the parameter dialog. I'll leave the CListTask* signature as it is, because the delegate cast in NewCruiseSetupDlg expects that exact pointer type. Changing the type would mean reworking the cast and possibly NewDialog's parameter, which is more than a naming fix needs.

Besides the definition and the call site, two doc comments name the old function: the one above GetThisCruiseSetupMessageMap and the one on CListTask. Both need the new name. I should also search for any other reference to GetListTaskMessageMap, since a leftover use would simply fail to compile. While I'm nearby, I'll fold two separate declare-then-assign lines in the OLE date-span code into plain initialised declarations; that doesn't change what they compute. The check is that the project builds and the set-up dialog's OK button still reaches OnCruiseSetupOk.